The chart panel's toolbar no longer builds against the current toolbar renderer. The renderer now takes a button's glyph as text instead of a single character, so every place the panel sets a button icon is rejected. The renderer's image-button mode enum also has to offer the modes the panel already uses. This matters because the volume-analysis, power-trades, POC, POI and measure buttons must keep showing the same icon. While an overlay loads, its button should still blink by switching between blank and the icon in the warning colour. After loading, the button should show the icon in the success colour.

Right now the panel sets `Glyph` with the character literal '\ue99b' in three kinds of place. The first is the initial button created with `Mode = ToolBarRendererImageButtonItemMode.Mode1`. The second is the `SimpleToolBarButton` factory, which also sets the content type and colour style. The third is the periodic state update. There, each overlay button (ClusterBtn, DrawHistogramBtn, HistogramBtn, StepProfileBtn, LeftProfileBtn, RightProfileBtn, PowerTradesBtn, POCBtn, POIBtn) checks its own loading flag. While loading, its glyph is `prevIsPaintModeState ? null : '\ue99b'` and it uses `warningBrush`. Once loading is done, the glyph is set back to the icon and the brush becomes `successBrush`. Since null is assigned next to a char, the property was probably a nullable char until now.

The renderer's glyph is probably becoming a string so an icon can be more than one UTF-16 code unit or a short run of text. C# has no implicit conversion from char to string, so each of these assignments fails to compile. The ternary is a problem too: with `null` on one side and a char on the other, its type no longer matches the property. The enum is moving the same way. It gains `Transparent`, `Check` and `Mode1` alongside `Image` and `Glyph`, and this file already uses `Mode1` when it builds buttons.

I could keep the char literals and add `.ToString()`, or ask the renderer for a char overload or an implicit conversion. The first adds noise at about twenty call sites for nothing. The second would leave two ways to set the same property, which works against moving the renderer to text. Writing the icon as the string literal "\ue99b" is the plainest fix. It also makes `cond ? null : "\ue99b"` type-check as a string with no casts, so the blinking logic reads exactly as before.

The blink relies on null meaning "draw nothing". I should keep null for the blank phase and not switch to an empty string. That keeps the rule in the comment: a button blanks only while loading and always gets its icon back in the non-loading branch. I still need to confirm that the string-based renderer treats a null glyph as blank and does not throw or fall back to some default. The POC case sits inside a type check and casts `customToolProfileView.dataCacheTool` to read `LoadingTaskInProcess` and `LoadingTaskWasInitiazed`. Its glyph handling matches the others, so only the literal changes there. The enable logic and brushes stay exactly as they are.

Beyond this file, I'll search the project for other assignments to `Glyph` or comparisons against it as a char. Other toolbars or button helpers probably need the same conversion. Any code that uses the image-button mode enum by numeric value needs a look, because three new members now follow `Glyph`. Anything that maps these modes to drawing behaviour should also handle the new values.

A test should build the panel's toolbar and check that each button created by the initial setup and by the `SimpleToolBarButton` factory holds the string "\ue99b". For the update routine, it should set a loading flag, for example `TimeHistogramIsLoading` or `PowerTradesRenderer.IsLoading`, and check the glyph across both values of `prevIsPaintModeState`. It should be null in one phase and "\ue99b" in the other, with `warningBrush` active. It should then clear the flag and confirm the glyph is "\ue99b" with `successBrush`, so no button is left blank after loading.